The detail-drawing code for these UK sections is full of explicit casts on values that already have the target type. Every `BlockDef.AddPolyline(...)` result is wrapped in `(AcadPolyline)` before assignment, and similar casts appear elsewhere in the shared `AecDtlUK` class. The compiler and IDE flag these as redundant, which adds warning noise and makes the drawing routines harder to read. The casts should go so the code reads cleanly and builds without those diagnostics. The drawn geometry, bulges, closure and hatch infill must stay exactly as they are.

In this file each section outline is built the same way. A vertex array is filled in, handed to `BlockDef.AddPolyline`, and the result is stored in `Pline1`, or in `_hatchPline` for the hatch boundary. Bulges are then set with `SetBulge`, or the shape is closed with `Closed = true`, and the hatch outline goes through `ObjAecApp.Recipe.SetEntityProperties("infill", _hatchPline as AcadEntity)`. Every one of those `AddPolyline` calls carries a leading `(AcadPolyline)` cast. The last routine declares `AcadPolyline Pline1` inline and still casts the right-hand side.

The cause is that `AddPolyline` on the block object probably already returns `AcadPolyline` through the interop typing, so the cast converts a value to the type it already has. It does nothing at runtime and only adds clutter and an analyzer hint. The same pattern appears across the partial class. `AddLine` and `AddArc` results are cast to `AcadLine` and `AcadArc`, and `GetFieldValueLong` is cast to `int`. I am cleaning those up in the same pass so the class stays consistent and the warning goes away everywhere, not just in this file.

My fix is simply to delete the casts and leave every call, argument and following statement alone. I considered switching the locals to `var`, but the explicit `AcadPolyline` declarations document what each variable holds. `Pline1` is also reused across several outlines in a routine, so its declared type is worth keeping visible. I am also leaving the `_hatchPline as AcadEntity` conversion in place. It is an upcast for the recipe call and not what the warning is about, and touching it would widen the change for no gain.

The edge case to watch is whether a cast was ever doing real work. If `AddPolyline` returned `object` or a base entity type, dropping the cast would not compile. The fact that the uncasted assignments type-check is itself the guarantee that nothing narrowing was lost. The `GetFieldValueLong` case in the other file needs the same thought. If that method returned `long`, removing `(int)` would fail to build. So its return type is worth confirming rather than assuming, and the build settles it either way. No bulge values, vertex indices or `Closed` flags change, so the rounded corners and hatched infill should come out identical.

For verification, the key check is a clean build with the redundant-cast diagnostics gone and no new errors. Beyond that, a test or manual comparison should generate each affected section detail and confirm the block contents match what was produced before. That means the same polyline vertex count, the same bulges at the vertices that get `SetBulge`, the same closed outlines, and the hatch boundary still tagged with the "infill" recipe properties. Any difference there would point to a cast that was doing something after all.